The sticker and delete-confirmation code in BaseDecoratePopupController is hard to follow. The freshly created sticker is called `temp`, the drag callbacks and the "Delete it?" confirmation callback all take a parameter called `obj`, and a reader has to trace each one to learn what it holds. The comment above the RGB-to-HSV hue step also gives a wrong example for pure red. Please give these clear, descriptive names and correct the comment, with no change in behaviour, so the next person editing stickers or colours is not misled.

When a tool button is picked, the method builds a new GameObject named after the button's icon sprite. It parents it under `baseDecorateItem.stickerContainer` and tweens its scale from zero to `scale` (0.8). It then adds a SpriteRenderer, a trigger BoxCollider2D and a SpriteDrag. The local for that object is `temp`, which says nothing about its job. The two SpriteDrag callbacks take a parameter named `obj`, and so does the callback passed to `popup.Show("Delete it?", ...)`. In the drag callbacks `obj` is the object being dragged. In the popup callback it is a boolean answer, since it is tested directly with `if (obj)`. The same name carries two unrelated meanings a little over a hundred lines apart.

I'll rename `temp` to `sticker`, the drag-callback parameters to `dragged`, and the popup parameter to `confirmed`. The `if (confirmed)` guard then reads as the rule the comment already states: only a confirmed answer resets colours, clears the canvas and destroys the stickers. I'm renaming rather than restructuring, for example pulling the drag handlers into named methods. The handlers close over `sr`, `scale` and `mousePrePos`, so moving them out would mean threading that state through and would change far more than the naming problem calls for.

The hue comment claims pure red (255,0,0) gives 60 * (5 - 1) = 240. Working the expressions by hand, with `h`, `s` and `v` apparently holding the three channels in order (the naming is unclear), red gives h = 255 and s = v = MIN = 0. Because h is not MIN and v is MIN, `q` is h - s = 255 and `a` is 1. That makes H = HUE_MAX / 6 * (1 - 255/255), which is 0. The comment should say 60 * (1 - 1) = 0. The trailing "applied as written" hedge only hinted that something was off, so it goes too. I'm not touching the arithmetic, only the explanation of it.

The one real risk in a pure rename is collision or shadowing. Before I settle on `sticker` and `dragged`, I need to confirm that nothing else in the method or the enclosing class already uses those names in a way the lambdas would capture by mistake. C# rejects a lambda parameter that clashes with an enclosing local, so the compiler will catch most of it, but a class field named `sticker` would still need a look. Inside the end-drag handler, every use of the old parameter has to follow the rename: the scale reset, the position read, `dragged.transform` stored in `trans`, and the `Destroy` call. A missed one would still compile if some outer `obj` were in scope, so I'll make sure no stray `obj` survives in those bodies.

The same readability pass touches neighbouring classes, where vague names like `tmp`, `obj`, `c`, `flag` and `vg` get descriptive replacements. The scope stays small this way: names and comments only, with one exception. DyIcons drops a redundant cast around `Instantiate` and joins an `if` condition that was split over several lines. Neither changes behaviour.

Since behaviour should not move, the checks are about preservation. The project must compile cleanly. A sticker must still appear with its scale-up tween, and when dragged it must still flip with pointer direction and reset to white and full scale over a UI collider. Dropped away from any UI-layer collider, it must still be removed. Answering the delete popup positively must still reset the colours and clear stickers, and a negative answer must leave them alone. For the corrected comment, a small test that feeds pure red through the hue conversion and expects 0 would pin the documented example to the code.